Re-scanning a subfolder with Update cuts it off from its parent. The folder loses its parent link, and its name becomes its full path, so parent totals and the tree view go wrong. An updated subfolder should stay in place, with correct sizes rolling up to the root.

In Update, after a folder is refreshed, the code sets folder.Parent to null and sets FolderName to p.FullName. That is right for a root. For a subfolder it breaks the link to the tree: the node now looks like a detached root named by its full path. The parent and root then probably never see its new size or file count.

My fix is to leave Parent alone. I will set FolderName the way Parse does: the full path only when Parent is null, otherwise p.Name. FolderFullName still gets the full path either way. Updating a true root keeps its current behaviour. The test builds photos/raw, scans it, then adds a file to raw. It moves raw's write time to Day2 and calls Update(raw). It checks that raw keeps photos as its Parent and "raw" as its FolderName. It also checks that the 110 bytes roll up to photos and to the root, and that the root counts two files.